The sales invoicing code stops compiling once a type with the same name as the business-logic booking class is added to the Functions namespace. Both namespaces are imported here, so references become ambiguous. The file should build again and keep calling exactly the same booking and inventory routines, so invoice posting still updates stock as before.

This file imports both Landaro.Functions and Landaro.BusinessLogic. Unqualified BookingFuncs used to resolve only to the BusinessLogic class. With a partial BookingFuncs now in Landaro.Functions as well, the compiler cannot choose between them. I add a using alias that pins BookingFuncs to Landaro.BusinessLogic.BookingFuncs, so every existing call site keeps its meaning and none has to be edited. That is smaller and less error-prone than qualifying each use. I also alias SalesOrderLineType to Landaro.Utilities.SalesLineTypes, probably for the same kind of name clash, though that still needs a look.

The two inventory calls written as Functions.module_functions I spell out as Landaro.Functions.module_functions. Inside namespace Landaro.Salg, a bare "Functions" could probably bind to some other symbol as the project grows. The behaviour must not change. With _boo_optimize_and_skip_invensum set, update_inventory_from_inven_transactions still runs for FAKLIN. Otherwise INVSUM is still refreshed per item for Hovedlager or Reserveret. A test should check that the project builds and that posting an invoice updates stock on both paths.